The image-portion class has terse public field names: id, A and pt. These tell a reader nothing about what they hold. The class should expose them under descriptive names for its texture ids, world-space corner vertices and texture-coordinate points. Every render-engine caller should keep binding and drawing the same texture quads.

In this file the textured polygon is drawn with the object b. It enables GL_TEXTURE_2D, sets decal mode, binds b.id[0] and then emits texture coordinates and vertices. The other render file fills portionImage.A with four world corners from GetWorldPointEx and fills portionImage.pt with texture coordinates scaled by saizView. It also binds portionImage.id[0]. The short names are the whole problem. They hide that id holds OpenGL texture handles, A holds world-space quad corners and pt holds texture coordinates.

I am renaming the members to TextureIds, Vertices and Points. I could add aliasing properties and leave the old fields in place, but that keeps two names for the same data. A straight rename changes no behaviour as long as every reference moves with it. Here that means the bind call. The other file needs its bind, its corner assignments and its texture-coordinate assignments updated. Any other users of id, A or pt still need a look, because a missed one will not compile. The compile itself is the main check. A rendering test should confirm that the same texture stays bound and the same quad is drawn.